The structure tree types are referred to by several different names for the same tree. The workflow view table speaks of CreatePlan, PlaceDevices, Grouping, SetFunctions and ReadInAndIdentify. The main form's tree handling uses Plan, Identify and Function. Elsewhere the function tree is called FunctionTreeView. This makes the code hard to follow and ties tree names to workflow steps rather than to what each tree shows. I want one consistent set of tree type names, based on each tree's content, used everywhere, with the current behaviour unchanged.

In this file, each WorkflowView is mapped to a WorkflowViewDefinition, which holds the dock panel visibilities and an ActiveTreeType. The tree types are named after workflow steps: CreatePlan, PlaceDevices, Grouping, SetFunctions and ReadInAndIdentify. Download and Visualize reuse the ReadInAndIdentify tree. The form's tree-change handlers compare against Plan, Identify and Function, and another spot uses FunctionTreeView. So the same tree goes by several names. The cause is that the names were tied to steps instead of to the trees themselves. That breaks down as soon as one tree serves several steps, as the bus tree does for three views.

I am giving TreeType one set of content-based names: Rooms, DeviceSelection, Groups, Functions and BusTopology. I update every use together. In this table, CreatePlan maps to Rooms, PlaceDevices to DeviceSelection, Grouping to Groups, and SetFunctions to Functions. ReadInAndIdentify, Download and Visualize all map to BusTopology. I considered keeping old names as aliases, but that would keep the confusion. A single rename is clearer.

The other places have to follow. These include the connection-line clearing and tool locking, which are keyed on the function tree. They also include the Groups-after-Functions reset of the selection binding, the user-action switch that sets WorkflowView, the focused-node switch, and the GetTreeControl call. A user tree change to BusTopology still sets ReadInAndIdentify, even when coming from Download or Visualize, as it did before. Unused usings in the touched files can go while I am there. A test should check that each WorkflowView yields the expected ActiveTreeType. It should also check that a user tree change maps each tree type back to the same WorkflowView as before.